When the gacha list holds a single banner, the carousel shows copies of it. Turning the carousel one way and then back should leave that gacha selected, and every copy should show current data. Today, turning in both directions goes wrong.

When the service's gachas are applied to the panel, `contents.FirstOrDefault` finds only the first banner whose `Gacha.id` matches. When one gacha fills several slots under `contentRoot`, only that first copy gets `Initialize`. The other copies keep stale state, and whether that stale state shows after a rotation depends on which copy is selected. I will collect every matching item with `Where(...).ToList()` and initialize each one. Picking a single "right" copy would not work, because any copy can move into the selected slot.

The rotate handler starts its `index` at 0. Its own comment says the selected banner must never be the first or last child, or the index runs off the ends. Starting at 0 probably breaks that in one direction, so I will start it at 1. A test should load one gacha and check for three children under `contentRoot`. It should then rotate backward, step the player loop, go to the next banner, and assert that `GachaContent.id` is 1.